The manager tests are flaky and depend on the order they run in. Units and partners from one test often carry over into the next, so only some tests clean up before they start, each in its own way. Menu items are sometimes chosen before the plug-in has enabled them, which makes tests fail now and then. Debug leftovers are also still in the suite: a test writes plug-in output to a fixed file under /tmp, and a helper has a long diagnostic assertion. Every test should start from a clean world, and choosing an item should wait until it is ready.

Today each test in ManagerTests begins with Place, which closes menus and moves the player. Cleanup beyond that is scattered. TapOpensManagerWithUnits calls BackupAPI.DismissAllBackupUnits(true) and DismissPartners, then waits for BackupController.ActiveUnits to empty. RecruitOfficerAsPartner, SpawnPartnerExitVehicleAndDismiss and SpawnPartnerInPlayerClothes only call DismissPartners. The other tests do no cleanup at all. So a backup unit left over from an earlier test can still be around when a later one opens the manager, and whether a test passes depends on what ran before it.

The fix is to make Place the single point where the world gets reset. Every test already calls it first, so it should close menus, dismiss all backup units, dismiss partners, and then assert that ActiveUnits reaches zero within the 600 limit TapOpensManagerWithUnits already uses. After that it positions the player. The per-test calls then become redundant and I can drop them. I'd rather do this than add a fixture-level reset, because it keeps the order explicit: clean first, then move the player. It also stays inside this class, and the doc comment on Place can say what it now does.

The second source of flakiness is Choose. It finds the item index and asserts at once that the item is enabled. Several items, such as Transport Ped and the officer actions, depend on unit or ped task state that settles a few frames later. OpenOfficer works around this with GameLoop.RunFrames(3) and an assertion that more than two items are enabled, which carries a status dump. The proper fix is to have Choose call GameLoop.RunUntil for up to 1500 until the item is enabled. The existing assertion with its detailed message stays right after it, so a real failure still reports the menu items and the task state of every active unit. The RunUntil result can be ignored on purpose, since the assertion that follows checks the same condition. With that in place, OpenOfficer can just return the nearest PolicePed, because every later Choose waits for itself.

There is an edge case in how Choose computes the index. It is computed once, before waiting. If the text isn't in the menu, index is -1, the condition stays false, and the wait runs until its timeout before the assertion fails with the diagnostic message. That failure is slower than before, but it is still correct. The menu reference is also captured once, so this relies on the visible menu not being swapped out while the wait runs.

The transport test still has debug scaffolding. It takes a PluginFixture mark, stores the RunUntil result, and writes PrintedSince to /tmp/mgr/tr.txt before asserting. That path won't exist on other machines, so I'll put the RunUntil back inline in the Assert and drop the mark.

Dismissing every unit at the start of each test exercises teardown much more often. IsVehicleBackupVehicle dereferences b.Vehicle.Entity for each active unit it checks until one matches. A unit without a vehicle, probably a partner or a unit part-way through dismissal, would throw there, so it needs a null-conditional. Whether other places make the same assumption still needs a look. The tests themselves should pin down three things: each manager test passes alone or in any order, the empty-state menu shows "No Active Units" without any explicit dismissal in the test, and Choose succeeds on items that only become enabled shortly after the menu opens.